Editing the account code, account description or company id on these entity view models does not mark the record as modified. The screen then cannot tell that there are unsaved edits, so save prompts and dirty-state handling miss them. Changing any of these fields should flag the record as dirty, as edits elsewhere presumably already do.

Today the AccountCode, AccountDescription and CoyId setters write the value through to Entity and call RaisePropertyChanged, and that is all they do. The binding refreshes, but nothing records that the entity has changed. The base class already provides AddConditionalIsDirty, and it is probably meant to set the dirty flag only when it makes sense, for example not while the record is loading. So I will call it in each setter right after the property-changed notification, inside the existing guard block. That keeps the conditional logic in one place. Setting an IsDirty flag by hand in each setter would skip that condition. Hooking the PropertyChanged event globally would also mark the record dirty for changes to computed or UI-only properties.

The same gap exists in the Id setters of many sibling view models and in the wizard's AuxiliaryDetail setter, so they all get the same one-line call. A test should pin three things. Assigning a new value marks the view model dirty. Assigning during the non-dirty condition does not, which still needs a look at what AddConditionalIsDirty checks. Reassigning an unchanged value leaves the state alone, as long as the guard around each setter compares old and new values.